The game clock misbehaves at both ends. The countdown finishes a second early, so 0:01 is never properly shown and the round ends before reaching zero. The up-counting clock pauses only in build index 3 and ignores the configured final scene. Both should follow what players see and what the project configures.

In scoreHolder's countdown, seconds is decremented and the round ends once minutes<=0 and seconds<=1, which cuts the last second. Separately, the wrap check seconds<=0 rolls 0 over to 59 and decrements minutes, so ":00" never shows mid-countdown. To fix both, the end check becomes seconds<=0 and the wrap becomes seconds<0. With that, zero is a real displayed value, and wrapping happens only after it. For the count-up path, Time() hardcodes buildIndex!=3 even though a finalSceneIndex field exists. Comparing against that field keeps the pause in the scene the project actually configures.

The tests should pin down that the countdown displays "| 0:00 |" and "| 1:00 |" instead of skipping them. They should also check that the clock holds still when finalSceneIndex matches the active scene: set it to 2, press T, step one second, and seconds stays 1. I'd still want to review any display code that assumes seconds never hits 0.